Every other operation on the execution service contract takes the hashed username and password, but querying the execution info and stopping an execution take none. Any caller can poll or stop a run. Both should require and check the same credentials as the rest.

The contract currently declares GetExecutionInfo(byte[] previousHash) and StopExecution(Guid id). The implementation passes both straight to backgroundService with no credential check. The start and execute operations (ExecuteWithConfig, StartExecuteWithConfig) take usernameHash and passwordHash as their first two parameters and fail with "User Credentials not valid!". I'll follow that per-call pattern rather than add a session or header mechanism. So both operations get usernameHash and passwordHash up front, documented like their siblings. The implementation calls CheckCredentials before delegating, so a bad caller is rejected before any state is read or changed.

This is a breaking change to the service contract. Existing clients and any generated proxies probably need updating. The tests need new call sites. They should pin three things. Wrong credentials on GetExecutionInfo throw that message. Wrong credentials on StopExecution throw it and leave the run in the "Running" state. The existing cases still hold with valid hashes: an unknown id still throws, and a repeated hash still returns null.